In DialogManager, two local variables have misleading names. One holds the per-character interval from GetTimePerChar, yet its name suggests the whole dialog's duration. The other indexes a wrapped line but reads like a text line number. Rename both so the text-reveal timing and line lookup are easier to follow. Behaviour must not change.

In the text-advance branch, the value returned by GetTimePerChar is stored in a variable called entireDialog. It is then passed to Alpha along with elapsedTime, and Floor of the result gives the number of whole letters to reveal. The leftover is kept by subtracting that interval multiplied by the letter count. The comment even speaks of 1/30 s per char, so the name contradicts the code around it. I'm renaming it timePerChar to match its source and its use. In the line lookup, lineIndex is the zero-based position in str.Lines, clamped to the last wrapped line. Calling it wrappedLine keeps it apart from the one-based textLine parameter it comes from.

These are purely local renames. Every use sits within the shown lines, so nothing else has to change, and the clamping and remainder arithmetic stay exactly as they are. Existing tests, if any, should pass unchanged. It would still be worth pinning down two cases: a textLine past the end returns the final line, and 0.1 s at 1/30 s per char reveals 3 letters.